When the ship-to dialog opens from this entry form, the supplier's name, address and city do not appear; the ship-to name, address, city and phone show in their place. Users need the supplier and ship-to details side by side so they can check both before deciding whether to use the ship-to address. The duplicate tax-code check must keep working as it does now.

Before opening the dialog, the form fills field 2 with supplierName, field 3 with supplierAddress and field 4 with supplierCity. It then calls SetField1 through SetField4 again with shipToName, shipToAddress, shipToCity and shipToPhone. Those second calls overwrite the supplier values and whatever went into field 1 just before them. So the dialog only ever shows ship-to data, and the supplier block is lost. The fix is to send the four ship-to values to fields 5 through 8. Reordering the calls would not help, because one set would still overwrite the other. I should confirm that the dialog exposes SetField5–8 and shows them in the ship-to area. The result of GetOption after ShowEditor returns 1 stays as it is. A test should open the dialog and check that each supplier and ship-to value lands in its own field.

In the same file, the tax-code guard calls DataHelper.FindRow. Other call sites now use DataHelper.FindRowIndex with the same arguments and the same -1 "not found" convention, so I will rename this call to match. The check is still "> -1", so a tax code already in the Pajak column is still rejected with the warning. A test should confirm that adding the same tax code twice is still refused.